In the offline autoloader factory, the local holding the result of loading the remote autoloader is called `ob`, which says nothing about what it holds. It should get a descriptive name so the load-and-unwrap step reads clearly, with no change in behaviour.

Today the method asks Activator.CreateInstance for the Autoloader type by assembly and type name. It keeps the returned handle in a local named `ob`, then returns it cast to IAutoloader via Unwrap. The existing comment already covers what a load failure does, but the name `ob` hides that the value is a handle still waiting to be unwrapped, not the autoloader itself. I'll name it `autoloaderHandle` so the two steps read apart. I'm leaving its type inferred, as it is now, and the comment, strings, cast and the SimulatedAutoloader fallback stay as they are.

This is a rename of a local inside one block, so no other code refers to it and nothing else needs changing. Behaviour is identical, so no new test is needed. At most, an existing check that the remote path still yields an IAutoloader, or still throws on load failure, keeps holding.